The reinforcement-calculation forms (RALLAREN101, 103, 104, 106, 108 and others) each repeat the same boilerplate: every InitializeComponent starts by creating the group box, the three identity text boxes, the picture box and the two buttons. Some also keep their own copy of the C20–C80 concrete-grade list. Tidy this up so each form's setup holds only what is specific to it, with no change in what users see.

In RALLAREN103, InitializeComponent first constructs groupBox1, textBox1 (with Text "L1"), textBox2, textBox3, pictureBox1, button1 and ConvertToWord. Only then does it take groupBox1 as g and lay out the form-specific inputs through RALLAREN101.NumberBox and the other helpers. Those seven controls are created the same way in every sibling form; only textBox1's default text differs ("L1" or "Z1"). I move their construction onto the field declarations, so each is created where it is declared. InitializeComponent then starts directly from var g = this.groupBox1. Forms 104, 106 and 108 also drop their local concrete array for a shared list on RALLAREN101. RALLAREN103 has no such array, so here only the field move applies.

The move is safe because field initializers run before the constructor body, so groupBox1 already exists when InitializeComponent reads it. The fields are simply created a little earlier, before the base Form constructor. That should be harmless, though I still want a quick check that nothing in this class depends on the old order. textBox4 onward and the combo boxes remain assigned in InitializeComponent, since their creation depends on position and label. A test should open the form and confirm textBox1 shows "L1", the group box, picture box and buttons are present, and the layout and Load handling behave as before.